The running-apps pager can end up showing a page that no longer exists. The page index is only pulled back into range on some paths, so the paging state can sit past the last page for a while. Whenever the page count shrinks, whether because apps closed or the list grew and fits more buttons per page, the current page should always land on a valid page.

Right now updateButtonsPerPage recomputes buttonsPerPage and totalPages from the list size and listOfAppProxy, but it leaves currentPage alone. Two callers each clamp it afterwards with the same check. UserControl1_SizeChanged does it after the resize recompute. The collection-refresh path does it after rebuilding listOfAppProxy, and that one carries the comment about apps closing. Both copies set currentPage to Math.Max(totalPages - 1, 0) when currentPage >= totalPages. The trouble is that updateButtonsPerPage goes on to act on the page state itself: it has an early branch when totalPages <= 1, and probably sets button visibility or similar. It does that while currentPage can still be out of range. A future caller could also forget the clamp altogether.

So I'll move the clamp into updateButtonsPerPage, right after totalPages is final and before the totalPages <= 1 branch. I'll drop both caller copies and widen the doc comment to say the method keeps the current page among the pages. Keeping the two caller copies would be simpler, but then the method's own logic still runs with a stale index. Edge cases are zero apps, where totalPages is 0 and the page goes to 0, and an exact multiple, where no extra page is added. A test should shrink the page count by closing apps and by enlarging the control. In both cases currentPage should equal totalPages - 1, or 0 when the list is empty.